The cross-track distance formula is copied inline in two places: the XTE alarm check in navigation and the autopilot sentence output. Both should compute it in one shared way, so the sign convention and the math cannot drift apart between them.

The alarm code takes the leg origin route[leg - 1] and gets the angular distance d13 to mPosition. It also gets the difference between the bearing to the position and the bearing to route[leg]. From these it takes asin(sin d13 · sin b) times EarthRadius, then the absolute value. The autopilot repeats the same math. Its version subtracts bod, given in degrees and converted, instead of a fresh bearing to the destination, and it divides by 1852. Keeping two copies of one formula invites subtle divergence. I want a single Coordinate.CrossTrackDistance(destination, position) that returns a signed Length, positive right of the track.

The alarm keeps the Math.Abs and the XTEAlarmDistance comparison. The autopilot keeps its sign, which picks "L" or "R". One thing still needs a look: the autopilot's bod may not exactly equal the origin-to-destination bearing. If it doesn't, the output shifts a little. A test should pin down the sign on each side of a leg, a zero result on the track, and agreement with the old formula.